The text-export handler keeps the path of its delimited text file in a local variable named as if it held a spreadsheet path. The name misleads anyone reading or maintaining the export code. It should be renamed to say it is a text file path, with behaviour unchanged.

In the text-export handler, a local called xlsPath is built by formatting _exportTextPathMask with the selected date from _chooseDate in yyyy-MM-dd form. That path is handed to ListViewReportGenerator.WriteDelimitedFile with Unicode encoding and then opened through Process.Start. So the variable always holds a delimited text file path, never an xls one. The name probably came from the neighbouring spreadsheet handler. It invites confusion with _viewSpreadsheet_LinkClicked, which sits right after it.

I will rename the local to textPath at its declaration and both uses. I will realign the continuation line so the date argument still sits under the format arguments. This is purely cosmetic. The mask, date format, encoding and the call to Process.Start stay as they are. Because the variable is local, nothing else in the project needs to change. No new test is needed beyond the file still compiling, with existing export behaviour unchanged.